On the matches list, tapping the location-sharing toggle while the server is unreachable should not produce an unhandled error. The request can simply go unsent, but a dropped connection must never surface as a crash or a reported error.

The existing test taps the geo-enable icon on row 0. It checks that the icon turns white and that the server's allow-GPS list becomes empty. It never covers the network being down. The toggle probably reaches the server through a fire-and-forget `async void` method on `WebAPIContacter`. Such a method has no exception handling, so a refused connection escapes onto the UI context and ends up in `Host.Errors`. That needs a look. The same pattern is being wrapped in try/catch elsewhere, for example in `DeleteCategories`, and `PutFriendit` now returns `Task<bool>`. The method behind this toggle should probably get the same protection.

The test points `BUDDY_WEBAPI_URL` at a closed local port (127.0.0.1:9) and taps the toggle again. It restores the saved URL right after the tap, so `Host.Stop()` and later tests still reach the real server. It then asserts that `Host.Errors` is empty. That assertion pins down only one thing: a failed toggle request is swallowed rather than reported.